Repeated order searches keep piling new results on top of the old ones, so the list fills with duplicates and stale entries. Each search should show only the orders it just returned. When a search finds nothing, the displayed list should come out empty rather than keep the previous results.

In the search routine, each order returned by solneRenAPI.SearchForOrders is wrapped in an OrderSearchResultViewModel and appended to _all, and nothing ever clears _all. Every search therefore adds onto the results of the ones before it. I'll fetch the results into a local first and clear _all only after the await returns. That way, if the call throws and lands in the catch, the previous results stay in place instead of being wiped before anything replaces them.

FilterResults also needs a change. Right now it skips all work when _all is empty, so after a search that finds nothing, Orders would keep showing the old list. I'll drop the Count check and keep only the null guard, so an empty _all flows through and empties Orders. Before the first search _all may be empty, and Orders will then come out as an empty collection instead of null, so the bindings probably need a look. Tests should pin down that two searches in a row leave only the second result set, and that an empty search yields an empty Orders.